The lobby's UI (currency, log out, quick menu and the views) is not shown and hidden as one piece. Login flips a flag on the views, while entering a match switches off the views' object. The whole lobby UI should appear once logged in and disappear in a match and after logging out.

Today GameManager sets AreaUI.LobbyUIViews.Instance.active = true after login, but OnWorldEnter calls gameObject.SetActive(false) on that same instance, and LogoutButton sets active = false. That is two different mechanisms for one state. The `active` flag probably governs only the views' own behaviour, not whether the top bar, currency and quick menu are on screen. So visibility of the rest of the lobby depends on whichever object happens to carry LobbyUIViews. I want a single owner for "lobby content on or off": a small LobbyUI component on the root UI that holds a content object and exposes a static Active(bool). That is better than leaning on LobbyUIViews, because LobbyUIViews now lives on the Views child, and its `active` flag would keep meaning something different from "visible".

The scene build has to match. Lobby starts inactive, LobbyUI.content points at it, and LobbyUIViews moves onto Views. Active relies on Awake having run, because a null _this would throw. Tests can no longer read LobbyUIViews.Instance.active. They should check that the views are active in the hierarchy: shown after login, hidden after a wrong password, still shown after cancelling logout, and hidden after confirming it.